When a chart is saved to a file, its user-defined formulas are lost, so they are gone after the chart is reloaded. Saving should write each formula's name, expression, decimal places, suffix and info, so a saved chart comes back with the same formulas.

The chart save code writes one section per Data item, with fields like Scale and Temp, and nothing for the formulas list. A chart that has a formula such as "Sweetness" = "Sugar * 2" therefore loses it on save. I'll add a matching loop that writes one "Formula" + n section per formula, naming the index with invariant culture as the Data sections do. The keys are Name, Scale for decimals, ShortName for suffix, Formula for the expression, and Coeffs for info. Those keys have to match what LoadFromFile reads, which I still need to check.

For the test, I'll extend the existing design-chart test. It adds one formula with an empty info string, saves, applies the designer, then reloads from the file. It asserts that name, expression, decimals and suffix all survive the round trip. Decimals being an integer covers the non-text case.